Chunk sizes for drum kits that are made extended on loading come out too small. Each part is still counted at the smaller size, not the size 8 bytes bigger, so computed chunk sizes disagree with the data. Extended kits need correct sizes.

Today GetChunkSize picks the per-part size for drum kit formats from the byte at offset 1 of the chunk IO object. For example, it uses 12 or 22 or 24 bytes when that byte is clear, and the size 8 bytes bigger when it is set. As the existing comment says, ConstructChunkIO never sets that byte, so the larger size is never used. The flag that ConstructChunkIO does set, from its boolean argument, sits at offset 0. I'll make every drum-part branch read offset 0 and correct the comments, including the worked example. Redefining the layout or adding a separate setter would not match what ConstructChunkIO already writes. The GetSize helper likewise reads its begin/end fields one slot too far in and should use offsets 0 and 4. Its callers probably still need a look.

The existing test cases run with the flag clear and must keep their sizes. I'll add a case that constructs the IO with true and checks that the same 10-part call now counts 32 bytes per part instead of 24.